The mapping registry's shared dictionary of registered injections is read and written with no synchronisation. CreateMap adds entries while Map and GetInjection can read them from other threads, and that can corrupt the dictionary or give wrong lookups when mappings are set up alongside mapping calls. Every access to the registry should be thread-safe, the same as TryRegister already is. The existing behaviour stays: a duplicate map for the same type pair still throws, and a lookup that finds nothing still returns null.

Right now TryRegister does its work inside lock (lockObject), but CreateMap calls registeredInjections.Add with no lock at all. Map and GetInjection call TryGetValue on that same dictionary, also unlocked. A comment in CreateMap even says the dictionary is written without the lock, and the TryRegister summary points out that CreateMap is not locked. A concurrent Add and TryGetValue on a plain dictionary isn't supported, so mapping calls running while another thread registers a map can misbehave.

My plan is to wrap each access in lock (registeredInjections). That makes the dictionary itself the monitor, which seems fine as long as no other code locks on it for something else; that's worth checking. Using lockObject would be the other option. In Map I only hold the lock for the TryGetValue and keep the result in a local found flag. The InjectFrom call then runs outside the lock, so a slow or re-entrant injection can't block or deadlock other callers. In GetInjection the cast and return sit inside the lock, which is cheap. Add keeps its throw on a duplicate key; the lock doesn't change that. The stale comments in CreateMap and the TryRegister summary need trimming so they stop saying CreateMap is unlocked.

A test should register maps for many type pairs from parallel threads while other threads call Map and GetInjection. It should check that every registered pair resolves afterwards and that a second CreateMap for a pair still throws.